Object identifier values in the encoded-value model cannot yet take part like the other value kinds: they cannot be written out, compared, hashed, report their kind, or hand back their dotted identifier text. SequenceNode needs the identifier text back from an element. The value should encode to the same bytes whether it was built from a dotted identifier or from raw contents.

Today ObjectIdentifierValue only keeps a defensive copy of its contents bytes in data, with null left as null; it has no WriteTo, IsEqualTo, GetKind or ComputeHashCode overrides. The sibling types (IntegerEncoding, FlagState, ValidatedName) are getting WriteTo, IsEqualTo and GetKind overrides, and SequenceNode.GetAlgorithm wants to read the dotted id from its first node. So I need those here, plus ComputeHashCode and a GetId accessor.

When data is present, I write it as a primitive element of kind ObjectIdentifier. When only id is known, I do not duplicate the base-128 arc encoding; I let ObjectIdentifier serialize itself into a MemoryStream and copy its bytes to the output, so both paths follow one rule. A Decode helper that turns contents into dotted text through ObjectIdentifier keeps the reading side on that rule as well. Equality and hashing go through id, so a value built from bytes and one built from text compare equal, which probably depends on id being filled for byte-built values. A test should check that both forms encode identically, compare equal, share a hash code, and report the ObjectIdentifier kind.